There is no test for what happens when a poop hits a target. A hit should cost the target hit points, add score scaled by the current multiplier, and move the target's frame on. A killing hit should mark the target dead, raise the multiplier, and count toward the kill and punk achievements. Further hits on a dead target should add nothing.

The gameplay tests already spawn entities into a started game through helpers like StartGame and Spawn<Target>. Nothing yet drives Target.Collision with a poop, so a regression in damage, scoring or death handling would go unnoticed. I want one test that spawns a "target_punk" and builds a poop from Poop.BasePoop.Create<Poop>() with Power 1. It sets Score to 0 and Multi to 2, then calls Collision with EntityType.Poop three times, checking state after each hit.

After the first hit I expect Score 100, Hp 5 and CurChildFrame 1. The second hit should kill: Death true, CurChildFrame 4, Score 400 and Multi 8. The active player's stored "achievement" should then report 1 for Kills and 1 for Punks. The third hit pins the edge case that a dead target scores nothing, so Score stays at 400. These exact figures depend on the punk's configured HP and the score formula, so I need to confirm them against the shipped spawn data before relying on them. Calling Collision directly avoids depending on physics timing.